The player pair chosen on the selection screen doesn't stick. The menu keeps snapping back to the first pair, both after selection and on the next launch. The chosen pair should remain the active one during the session and be the one shown when the game starts again.

Right now the start-up code in MenuScript writes "players" = 0 to PlayerPrefs and only then reads it into index, so the saved choice is always overwritten with zero. Update() does the same thing every frame, resetting "players" to 0 and reloading index. Whatever the selection buttons store is wiped within a frame. As a result, the texture and buy state stay tied to pair 0, and a new session always starts on pair 0.

The fix is to drop the forced writes. Start should only read "players" with its default of 0, and Update should stop touching it at all. The buttons that change the pair probably already keep index and the pref in sync, but I still need to check that. A fresh install still defaults to 0. The tests should show that after choosing pair 1, mainmenuplayers[1] stays active and the ram/lax materials are used. They should also show that a new Game starts on pair 1, and that going back with prevplayers stores 0 again.